Parts of the transport code are hard to read because of cryptic local names such as ssd, ssds, ssDevice and freeSpace, and because some loops copy the loop variable into a second local for no reason. Anyone reviewing the student-receiving check, the per-device volume listing, or the audio set/unset logic has to decode these names first. Rename the locals so they say what they hold, and drop the redundant copies. Behaviour must stay exactly the same, including the text of the volume listing and the "No free audio channel." error.

In IsAnyStudentReceiving the loop variable ssDevice is a student device, so I will call it student. The volume listing loop builds ssds, the devices whose Id equals i, and then works on ssd, which is ssds[0]. But the string.Format call reaches for ssds[0] again instead of ssd, so two names refer to the same object in one block. In SetAudio each device is copied into ssd before ClearSendingAndReceiving and AddReceiving are called, and UnsetAudio names its own loop variable ssd. freeSpace holds the result of GetFirstFreeAudioChannel, which is a channel number or -1, not a size.

The work is renaming and dropping redundant copies only. ssds becomes devicesWithId and ssd becomes device, and the format call then uses device throughout, so only one name is left for that object. In SetAudio I call the methods on d directly. The extra local adds nothing: the same methods run on the same value in both cases. freeChannel replaces freeSpace, and UnsetAudio uses d so it matches SetAudio. I am not pulling the mixer-label chain or the format string out into helpers. That would be a separate change and would mean rechecking the output, and the goal here is zero behavioural difference. The same cleanup is going on in backend files with similar throwaway names (index16, i1, idx), so this file keeps the naming consistent with them.

There is one real risk. The new local in the volume loop is called device. In C#, if the enclosing method already has a parameter or outer local named device, this will not compile. I still need to check that method's signature. If the name clashes, I will choose something like deviceWithId. The -1 sentinel check and the exception text stay exactly as they are. Only the variable name changes, so the "no free channel" path behaves the same. The ordering in SetAudio is also unchanged: clear student state, clear all devices, clear unused audio devices, assign a channel if the device is not sending, then add receiving.

Since behaviour should be identical, existing tests are the main check. If coverage is thin, I want tests that pin down a few things. IsAnyStudentReceiving returns true only when some student's Receiving contains the device's Sending channel. The volume line keeps the exact "{0}\t\t\t{1}\t\t\t{2}" layout, with each mixer label ("Mic + Line", "Line in", "Mic", "---") and the "\t\t Feedback" suffix. SetAudio gives a non-sending device a free channel and makes every device in the collection receive it, throws TransportException when no channel is free, and UnsetAudio clears sending and receiving on every device passed in.